The player HUD hard-codes a 320×240 screen in its layout maths. The Cancel and Ok buttons, the battle profile columns, the party profile rows and the dungeon movement pad are all placed relative to those fixed numbers. Once the UI's logical screen size differs from 320×240, these elements land in the wrong place or off screen. The HUD, and the party inventory screen that repeats the same numbers, should position everything relative to the UI's actual logical screen width and height. That way the layout stays anchored to the right and bottom edges whatever the resolution.

PlayerHud builds its layout from literals. ButtonsLeft is 320 minus the button spacing and width. The Cancel button, in battle, and the Ok button sit at 240 minus spacing and button height. Battle profiles alternate between x = 0 and x = 320 minus BattleProfileWidth. Out-of-battle profiles stack up from y = 240 in one or two rows. The dungeon control pad starts at y = 240 minus one step. Every right- or bottom-anchored element therefore assumes a fixed 320×240 canvas.

The cause is that the screen dimensions are repeated as magic numbers instead of coming from one place. GameUI already owns ButtonWidth, ButtonSpacing, ProfileHeight, BattleProfileWidth and the drawing helpers. It is the natural owner of the logical screen size too. I'll expose ScreenWidth and ScreenHeight on GameUI and replace every 320 and 240 in PlayerHud with them. I prefer this over a local constant in PlayerHud because WorldPartyInventoryUI has the same 320.0f in its profile columns, its Ok button and its option buttons. A per-file constant would let the two screens drift apart again. I also don't want to read Screen.width directly here. The existing numbers are clearly in the GUI's scaled logical space, not raw pixels, so the values must come from whatever GameUI uses for its scaling. I still need to look at how GameUI sets up its GUI matrix, to make sure ScreenWidth and ScreenHeight agree with it.

The arithmetic otherwise stays as it is. Only the anchor changes. The two-column battle layout still uses (i % 2) times the free width, and rows still step by BattleProfileHeight. The dungeon pad still offsets from ButtonsLeft and the bottom by step = ButtonWidth + ButtonSpacing. The two-row profile layout still subtracts (row + 1) times spacing plus height from the bottom. Cancel outside battle stays at ButtonSpacing from the top, which is already resolution independent.

Some edge cases need care. With a wider screen, the out-of-battle profiles are still laid out from the left with fixed width, so they won't stretch. That is fine, but a very narrow logical screen could make them overlap the right-hand buttons. That overlap exists at 320 as well, and this change doesn't try to solve it. In battle the columns move apart as width grows, which is the intent. If ScreenWidth or ScreenHeight were ever zero before GameUI initialises, the layout would collapse to the top-left. I'll check that these values are set before OnGUI runs.

While in this area I'm also making a small readability fix in Dungeon. The monster-group loader compares type against a literal 1 to choose BossMonsterParty. Comparing against the Boss value of MonsterWander.RoamingGroupType, cast to int, documents what that magic number meant. It should behave the same only if that value really is 1, which I need to confirm in the enum.

A test should pin down that, at a logical size of 320×240, every computed position matches the old values exactly: ButtonsLeft, the Ok and Cancel y positions, the battle profile x offsets and the dungeon pad origin. A second test should use a different size, such as 480×272, and assert that the right-hand buttons keep ButtonSpacing from the right edge and that the bottom-anchored elements keep their margin from the bottom edge.